Pages get their binding context before the page model's Init runs, so every page model has to re-announce each property it sets in Init. Otherwise the screen shows stale or empty values. Pages should see Init's values on their first binding, without this per-property boilerplate.

Today the portfolio page model's LoadingProgress divides LoadingProgressCount by Portfolio?.Items.Count ?? 0. Before Init sets Portfolio, that is a division by zero and yields NaN. LoadingProgressText prints an empty count for the same reason. The null handling exists because bindings are read before Init runs, and because Portfolio is null when initData is not a PortfolioVM. The same ordering is why Init methods across features (portfolio, coded object, audit, long-term planning) call RaisePropertyChanged for Portfolio, CodedObject, Audit, AuditPoint and AuditPointHasValue. I want to fix the ordering once so Init runs before the page is bound, probably in shared navigation or page-model code elsewhere. Adding more manual notifications to every page model would not fix the cause, and they are easy to forget.

With Init running first, I can drop those calls and read Portfolio.Items.Count directly. An empty Items list still gives NaN, as the comment says. A null Portfolio now throws instead of giving NaN. The base Init notes that Portfolio is null when initData is not a PortfolioVM, so the callers of derived pages still need a look. A test should pin down that Init completes before the binding context is assigned, and that LoadingProgressText shows the real item count on the first read.